The PVP matchmaking test seeds bob's party by calling the low-level table upload directly with a hand-built party and an invented key string. It never goes through the path a real game uses when Begin Combat uploads a party. That means it doesn't really prove that a party uploaded by one player's game can be found and read back by another player's game at the same level. Rework the test so bob's game and alice's game each play their own part the way a real client does. Then check that the opponent alice receives carries bob's level.

Right now the test sets Game1.g_refLocalPlayer from a single new game right after starting the server, the client and the database client. It then builds a fresh Hero(2) and pushes it with HeroPartyClient.PutIntoHeroPartyTable, passing "bob", "Bob", level 7, the serialized battle data, a rangekey and a literal "0,1_". Only after that does it sign in as alice and ask for a random enemy at level 7. The final check compares TemplateCharacterArrayIndexID against 2. So the upload side is a hand-rolled imitation of Server_HeroParty.SendToServer, and it skips whatever PVP_GameManager.serverheroparty does when the game itself writes a party.

I want each side to act as its own client. For bob, I sign in through SignInController with player ID "bob" and display name "Bob" and start a new game. I set his first hero's GameBattleData.CurrentXPLevel to 7 and upload through serverheroparty.WriteHeroPartyToServer with that hero, true, "bob", "Bob", 0, which is how Begin Combat goes. The existing wait on the table item keyed by level "7" and the encrypted player ID stays as it is. It now confirms that the real write path lands under the level taken from the hero. Then alice signs in with her own display name and gets her own new game, and that becomes g_refLocalPlayer before she searches.

Since the hero now comes from a new game and not a chosen template, asserting template index 2 no longer means anything. What should hold is that the received PVPOpponentHero.battledata.CurrentXPLevel is 7, along with the opponent ID "bob" and display name "Bob". I should still check what the true flag and the trailing 0 mean for WriteHeroPartyToServer so they match what Begin Combat really passes.